The nullability annotations across this namespace use two attribute names, `Ohps` and `Nhpn`, that carry no meaning. Anyone reading a signature cannot tell which one says a value must be present and which says null is allowed. Static analysis that looks for the conventional `NotNull`/`CanBeNull` contract attributes probably also fails to recognise them. The annotations should use the standard, self-explanatory names so the contracts on constructors, parameters, return values, properties and fields read clearly and are picked up by tooling. The meaning of every existing annotation must stay exactly the same.

In the transform class `yqDp`, nullability is written with two attributes of unclear names. `Ohps` sits on inputs the code dereferences right away. Examples are the `matrix` array in the constructor, `original` in the copy constructor, `transform` in `a(yqDp)`, and `source` in the point transform. It also sits on factory results such as `b(tx, ty)` and `a(scaleX, scaleY)`, on `Clone()` and on `ToString()`. `Nhpn` sits on values that may legitimately be null: the `dest` point in `a(fl0g, fl0g)` and the `obj` argument of `Equals`. So `Ohps` plainly means "not null" and `Nhpn` means "can be null". Nothing in the names says that, which is the problem.

The fix is a straight rename at every use site. Each `Ohps` becomes `NotNull` and each `Nhpn` becomes `CanBeNull`. The placement and meaning of each annotation stay as they are. I want the familiar contract names rather than, say, XML doc notes or nullable reference types. The attributes already exist in the right spots, and switching to nullable reference types would alter compilation semantics across the project. A name swap alters only what readers and analysers see. Method bodies stay untouched. That includes the existing runtime null checks in places like the `NlyK` and `olfl` constructors, which still throw on null as before.

I need to be careful with the mapping. Every `[Ohps]` maps to `[NotNull]`, including attributes on a method or property that annotate its return value. Every `[Nhpn]` maps to `[CanBeNull]`. None may be flipped, and none should be dropped or added. The same rule applies to fields, such as the readonly `exactX`/`exactY`/`exactW` in `kVu8`. It also applies to properties like `MjLr` and `mqWO`, and to generic static helpers in `Th3l`.

This cannot live in one file. Every file in the namespace that uses the old names has to move in the same step, or the build mixes two vocabularies. The attribute classes themselves must exist under the new names. I still need to confirm where `Ohps` and `Nhpn` are declared and rename them, or add `NotNull`/`CanBeNull` declarations, so every use site resolves. I also need to confirm nothing looks these attributes up by name through reflection. If something does, that code needs updating too.

There is no runtime behaviour to test, because attributes do not change execution. The useful checks are that the solution compiles with no remaining reference to `Ohps` or `Nhpn`. A reflection-based check could assert two things about a sample of members. The parameter `source` of the point transform should carry `NotNull`, and `dest` should carry `CanBeNull`. The return attribute on `Clone` and `ToString` should be `NotNull`. Existing tests for the transform math, equality and string output should pass unchanged.